Several tests in ProgramTests repeat the same two lines of setup. Each builds a DaldatorDevice over a DaldatorTcpPort pointed at the loopback address and the test's TCP port, with address "00" and 19200 baud, then opens the port. The copies are identical, so a change to how tests reach the simulated device means editing every one, and it is easy to miss one. I want one shared way for tests to get an opened device, so the connection details live in one place and the tests only say what they do with the device.

Four tests in ProgramTests share the same setup: ParamPanel_LoadParameters, Measurement_OfSelectedParams, MeasurementControl_RunsIntoItsOnlineViewer and MeasurementControl_Stop. Each creates `New DaldatorDevice(New DaldatorTcpPort("127.0.0.1", _tcpPort), "00", 19200)`, calls `OpenPort(dev.PORT)`, loads the header with a 2000 timeout, and closes the port. Even the last two steps do not vary between the tests. The host, port field, device address and baud rate are fixed values copied into every test. That is the duplication to remove.

My plan is a small helper on the fixture, `OpenDevice()`, that builds the device from those same values and opens its port through the existing `OpenPort`, then returns the device. Each call site becomes `Dim dev = OpenDevice() : dev.LoadDeviceHeader(2000) : dev.PORT.Close()`. I keep `LoadDeviceHeader` and `Close` at the call site and out of the helper. Other tests probably want an opened device without loading the header, or want to keep the port open, so a helper that loaded and closed would be less reusable. Moving the whole line into one helper would also hide the timeout, which each test may want to choose. With `Dim dev =` and no `As`, the local's type is inferred from the helper's return type. That only holds if option infer is on, so I need to check the project settings. The helper also has to return `DaldatorDevice` specifically so that `dev.Temperature`, `dev.ParamPanel` and `dev.PORT` still resolve.

Edge cases: `_tcpPort` must already be set when the helper runs. Today it is read at the same point inside the test body, so moving the read into a helper called at that same point changes nothing. `OpenPort` must stay reachable from the helper. If `OpenPort` does more than open the port, such as retries or waiting for the simulator, each test still gets that behaviour. Other tests in the file, outside these hunks, probably use the same two-line pattern and should be switched over at the same time so the duplication really goes away.

There is no production behaviour to pin down. The existing tests are the check: they should pass unchanged and read the same temperature values as before. If any test builds a device with a different address or baud rate, it must keep its explicit construction and not use the helper.